The scene table has no settings screen, so the feedback form can't be reached the way a player reaches it. The feedback test has to build a bare controller and call its star and send methods directly. The profile screen is also incomplete: it lacks the name panel, and its avatar and flag panels are always active instead of waiting to be opened.

I want a settings screen whose feedback button opens the form, with taps on the stars, send and cancel wired as in the editor. The profile panels should be hidden until opened. This lets tests drive these screens by taps.

Today the meta part of the scene table builds the profile, spin, missions and road map ads prefabs, but nothing for "UI/SettingController". The feedback test works around this. It builds five loose Image stars, makes a UIFeedbackController, assigns the same array to all four star lists, and calls ChooseStarControl and the other star methods and ClickSend by hand. That skips the settings screen, the button that opens the form and every click wiring. I want the test to start the lobby, tap btSetting and then reach the form by taps, the same way the leaderboard test is moving to tapping btLeaderBoad.

The profile prefab has a related problem. changeAvatarController and changeFlagController are made with Child, so they are active as soon as the profile exists, and there is no changeNameController. Each panel listens to op 15's reply while shown. So the panels should start inactive, through Part with active false, and the profile should show them one at a time. Otherwise every panel would react to a single reply.

For the settings screen, the form is a hidden Part holding UIFeedbackController. For each of the four rows, Control, Gameplay, Graphics and Other, it gets five stars, and Items fills the matching listStar field. A tap on a star has to call that row's ChooseStar* with the star's count. The obvious route is a lambda that captures the row and the number. But the prefab is instantiated, and a captured closure would keep pointing at the original objects rather than the copy. So each star's onClick gets a delegate to a static method of the table, bound to the star's Image as its first argument, built with Delegate.CreateDelegate. I expect the host to remap a Unity object target to its copy. The comment on the small Wired helper will say so. The static method doesn't carry the count. It finds the form through the star's parent, which is the form itself, and looks up the star's position in each listStar array by reflection. When IndexOf returns -1 the count is 0 and that row is skipped, so only the star's own row gets the call. The count is the index plus one, so the fourth star in the Control row gives ChooseStarControl(4).

Send and cancel are simpler. btSendFeedback and btCancelFeedback get delegates bound directly to the controller's ClickSend and ClickCancel, which are instance methods on a component and so survive the copy the same way. btFeedback sits on the settings layer, outside the form, and shows the form through a static Show bound to the form's GameObject. That stands in for the editor's SetActive(true).

The same Wired helper is useful elsewhere. The friend row's invite toggle needs its value change routed to ChangeSelectFriend, as a UnityAction<bool>, so the helper stays generic over the delegate type. The file also needs System.Reflection for BindingFlags and UnityEngine.UI for Button and Image. The leaderboard prefab the test used to build for itself belongs in the social part of the table.

The test should pin down the whole path. After the lobby is up, tapping btSetting opens settings. Tapping btFeedback shows the form and cancel hides it again. Opening the form again, entering "Fun" as the comment, tapping star counts in each row and sending should post feedback with those ratings to the service on this machine. That checks that each star maps to the right row and count. It would also be worth confirming that the profile's three panels start inactive.